Scenes that have a camera but no player, such as a title screen, break the camera script. Setup throws instead of reporting the missing player, and later frames can fail too. The camera should work in player-less scenes, report the missing player once, and never error.

Today Awake reads `.transform` straight off the result of `GameObject.FindGameObjectWithTag("Player")`. When no object has that tag, the lookup returns null and the dereference throws before the `Player != null` check runs. The else branch, which probably logs "Could not find a player object", is never reached. Even if Awake got through, `Player` would stay null, and so probably would `Target`. Then `Target == Player` is true in both the position code and the orthographic-size code, and the player-following branches run against a missing player. The position branch leads the camera by one unit in the direction of travel, which probably reads `PlayerRGB`, also null.

So I keep the found GameObject in a local, null-check it, and only then assign `Player` and `PlayerRGB`. That lets the existing else branch report the problem. In both places that compare `Target == Player`, I add `Player != null` first, so a null target never counts as "following the player". I prefer these guards over making the scene supply a dummy player, because the title screen should not need one.

The test should load a scene that has only a camera with CamScript, run a few frames, and check two things. The log must contain the missing-player message, and it must not contain "error in".